Several identifiers in the Norrelix.Log.Producer code are misspelled or meaningless, such as the `_deayedWriter` task field, an `enDateTime` parameter, and locals named `xx`, `s` and `consoloseTimeStamp`. They make the logging writers harder to read and search. The names should say plainly what each thing is, with no change in behaviour.

In this writer class the task that loops and flushes buffered `LogData` is held in a private field called `_deayedWriter`. The class assigns it in the constructor, starts it right away, and `_cts.Cancel()` runs elsewhere in the class. The name is a typo for "delayed", so anyone searching for the delayed writer misses it. The field is private, so renaming it to `_delayedWriter` only touches the declaration, the assignment and the `Start()` call. The class's public surface and the loop body stay as they are.

The Azure-table producer has the same typo on its readonly field, so I'll rename it there too and keep the two consistent. While I'm at it I'll fix the other unclear names: `enDateTime` becomes `endTime` on the virtual `ReadHistoricalLogData` to match the overrides, `xx` becomes `logData`, `s` becomes `entries`, and `consoloseTimeStamp` becomes `timeStampIndent`. None of this changes behaviour, so I don't need a new test. A clean build and the existing tests passing is enough.